The primary migration service needs end-to-end coverage for three gRPC calls: OAuth2Save for a Dropbox administrator, SaveMicrosoftGraphDeviceFlowData, and StartMigrationReadinessScan. Today a readiness scan started through the service must actually run. The batch's scan entry should go from the state the web API leaves it in to completed, each test should be stored by group as it finishes, and the result should be written to a file. The saved tokens and device-flow data must land in the batch's own stores, as the web API's batches use them, so a later migration finds them.

The test fixture has one way to set up a batch. SaveConfiguration serialises a Configuration between two platforms and writes it into the Configurations row. Its stores then point at the test's database server. That is not how the web API's batches look. Theirs have no SqlConnectionString and use the engine's default DatabaseProvider, so their caches are local. If I test the token and device-flow saves against a configuration pointing at the server, I would read back from somewhere the real batch never uses. I want the tests to match the web API's shape.

I'll add a small static helper on the fixture that clears SqlConnectionString and sets DatabaseProvider to whatever a fresh Configuration carries. Taking the default from new Configuration() rather than naming a provider keeps the helper in step if the engine's default changes. The helper fits the existing settings-action parameter, so a test can pass it directly or call it inside its own lambda. I'll also reword the comment on SaveConfiguration to say its stores are on the test's database server, so the contrast is clear.

For Dropbox, I call OAuth2Save with an administrator address and a token JSON. I then read the token back with DropboxDatabaseHelper.GetToken against the same configuration. The access token, refresh token and team id must come through unchanged. The expiry comes from expires_in of 14400 seconds, so it should fall between three and four hours from now. A range tolerates clock drift during the call without making the check loose. For Microsoft Graph, I save device-flow JSON and load it through MicrosoftGraphDeviceFlowOAuthCache keyed by the configuration id. The device code and user code must match.

The readiness scan needs more care. The new scan service and ReadinessScanner run on the primary service, and the repository gains Update and AddTest. The test sets up a Google Workspace to Google Workspace batch with local stores and Drive migration. It flips UseMyContacts away from its default so one settings test appears, and it adds a user-list entry mapping anna to herself. It pre-inserts the MigrationReadiness row as the web API would. Start returns before the work ends, so the test must poll IsCompleted rather than assume completion on return.

Google is not reachable in the test, so the source and destination collectors fail. The edge case to pin down is that those two failures are stored as failed group-1 tests, in that order. The checks that need both sides must then be skipped, while the same-user check still runs and fails. I order the tests by Id because AddTest stores each test as it ends. The group numbers and status codes I assert (0, 1, 2, 4; statuses 0, 30 and 20 for the entry) are raw stored values. I'm assuming they map to the ValidatorType and status enums as I expect, and I should confirm that mapping when writing the asserts. Drive should contribute three group-4 tests. The warnings mask should have bit 14 set, which I'm treating as the Drive-related flag.

Beyond the database, the test checks what lands on disk. The results file at ResultsPath must mention ReadinessSameUser. The engine's rules write UserCheckSameAccount.csv alongside it, so that file must exist in the same folder. This confirms the batch's folders are created before the rules write into them.